The Oracle table and view DDL generators each build their own COMMENT ON TABLE and COMMENT ON COLUMN statements with identical code. If the comment output needs to change, both copies have to stay in sync. There should be one place that produces these statements, and the generated scripts should stay the same.

Today the table's and the view's create-statement builders each check ddl.Comments. Each one adds a COMMENT ON TABLE when its own Comment is non-empty, then a COMMENT ON COLUMN for every column with a non-empty comment. Both use ddl.Name, ddl.Identifier and ddl.Literal. The quoting and naming already live on the DDL options object, so that is the natural home for the whole comment block. I'll make it a method there that takes owner, name, comment and the columns, and lazily yields the statements. Both callers then become a single AddRange. Pulling the logic into a base class for table and view is the other option, but it would tie two otherwise separate object types together just for this block.

The behaviour has to stay exactly the same. With Comments off, nothing is yielded. With an empty or null table comment, the table statement is skipped but column comments are still emitted. Column order follows the input order. The view still says COMMENT ON TABLE, as before. Because the method is an iterator, the options are read when AddRange enumerates it, which happens right away, so that's fine. Tests should pin down the output with comments on and off for both a table and a view.